AdMob and Unity Ads handling in `AdsManager` misbehaves in several ways. iOS builds request banners and interstitials with the Android ad unit IDs. A banner that is asked for before it has loaded gets replaced, but the replacement never reports that it has loaded, so it can never be shown. Replaced or destroyed banners and interstitials are dropped without being destroyed, and `DestroyAdmobBanner` leaves the loaded flag set. The Unity Ads readiness check does not look at the configured zone. Ads should use the right platform IDs and release old ad objects properly. A re-requested banner should show once it loads.

Right now `RequestBanner` always builds the `BannerView` from `bannerAndroidID`, and `RequestInterstitial` always uses `interstitialAndroidID`. This happens even though both methods insist that the iOS IDs be set too. The loaded and failed handlers for the banner are attached only once, in the setup code, to the first banner `RequestBanner` returns. When `ShowAdmobBanner` finds the banner not loaded, it clears `isBannerAdLoaded` and calls `RequestBanner` again. The new `BannerView` has no handlers, so `AdmobBannerAdLoaded` probably never runs for it. If so, the flag stays false and every later show call re-requests forever. The old banner is simply overwritten, never destroyed. `ShowAdmobInterstitial` has the same overwrite problem. `DestroyAdmobBanner` only nulls the reference, so the native view lives on and `isBannerAdLoaded` can remain true.

The cleanest fix for the handlers is to attach `OnAdLoaded` and `OnAdFailedToLoad` inside `RequestBanner`, right after constructing the view, and drop the one-off hookup in setup. I could instead re-attach handlers at every call site that requests a banner. That duplicates code, though, and the next new caller would forget it. Putting it in the factory means every banner gets wired. For platform IDs, a `#if UNITY_IOS` branch picking `bannerIOSID` or `interstitialIOSID` is the simplest choice, with Android as the fallback. The existing comment about which ID the request uses then needs updating to match.

Before reassigning `bannerAd` or `interstitialAd` on the retry paths, I call `Destroy()` on the old object. `DestroyAdmobBanner` should also destroy the view and reset `isBannerAdLoaded` before nulling it. For Unity Ads, `Advertisement.IsReady()` with no argument checks the default placement. I pass `unityAdsZoneId` so readiness is checked for the zone we mean to show. I still need to confirm that the show call uses that same zone.

Edge cases: `RequestBanner` and `RequestInterstitial` return null when IDs are empty. The retry branches call `Destroy()` on the current object, so I need to check that those branches are only reached when the reference is non-null. They probably are, given the surrounding null checks, but I'll verify. A null returned from the re-request would also leave the next call taking the null path. That path should be checked too.

A test should pin down the replace flow. Call `DestroyAdmobBanner`, then call `ShowAdmobBanner` twice; both should return false before anything loads. The log should then contain exactly two AdMob banner "destroyed" entries. After stepping the host so the fresh banner's load event fires, `ShowAdmobBanner` should return true. That proves the handlers are attached to the replacement and that no errors are logged along the way.